Cleaning out expired cached files ignores how long each file was meant to live. Every file is judged against the service's own configured lifetime. Files cached with a longer lifetime can be deleted too early, and files with a shorter lifetime can linger. Expired-file cleanup should honour each file's own lifetime.

Right now DeleteExpiredFiles computes one cutoff, DateTime.UtcNow minus _fileLifetime, and deletes every stored file whose CachedAt is older than that. The stored file already records its own Lifetime and exposes IsExpired. So the cutoff is wrong for any file cached by a service with a different lifetime. A one-millisecond file survives cleanup under a one-day service. I could try to express the per-file check as a LiteDB predicate, but comparing the current time minus CachedAt against each row's Lifetime does not translate cleanly. Instead I load all files, filter on IsExpired, materialise the list, and delete each one by Id. This means the expiry rule lives in one place. The cached set should be small, so the full scan is acceptable.

LiteDB probably hands back dates in local time, so IsExpired needs to convert CachedAt to universal time before comparing it with DateTime.UtcNow. The using directive also moves from MITAREL.Agnostics.Abstractions.Extensions to MITAREL.Agnostics.Extensions to match the extensions namespace. A test should cache one file with a tiny lifetime and another through a service with a long lifetime. It should then check that cleanup removes only the old file and that the fresh file's content stays readable.